In the ReadVariable macro command dialog, the resize handler is still named after the STX variable selection dialog it was evidently copied from. This misleads anyone reading or searching the code, who may assume the logic is shared with that other dialog. The handler should carry a name that matches this dialog, with behaviour unchanged.

The dialog's Text is "ReadVariable" and its key handler is DlgCmdReadVariable_KeyDown, yet its resize handler is called DlgSelectStxVariableResize. That name belongs to a different dialog. The handler is referenced in three places: the definition itself, the direct call after ucSelectSTXVariable.InitData, which sizes the embedded control once at startup, and the Resize += subscription in the designer-style initialisation block. The body, including the comment about the 347 height and 618 width margins, is specific to this dialog's layout, so sharing the name with the STX dialog is only confusing. I am renaming it to DlgCmdReadVariableResize to match the KeyDown handler's naming.

A rename is enough here. Refactoring into a shared helper is not called for, since the margins are particular to this form. All three references have to change together or the build fails. Because the method is private, nothing outside the class should depend on the old name, though I still want to grep for it in case the STX dialog's own handler reuses the same name. No behavioural test is needed beyond confirming that the dialog still lays out the control on open and on resize.